The wheel machine in Room_10 (puzzle 1004) has no test today. Nothing checks that it starts only when the wheel is let go near 300 degrees and the missing fit is in its slot (1003). Nothing checks that it then locks the wheel, slides the fits to their goals, sounds and spins the wheel, and switches on the star board's pin button. Nothing checks that it comes back the same way from a saved game. I want a test that pins this behaviour down, both for a fresh play-through and for a restore, so later changes can't break it unnoticed.

I am adding coverage for `TurningWheelGame` in this test file. The other tests here build a room rig, drive objects by simulated input, and assert positions and saved-puzzle flags. The wheel machine has fields `kartGame`, `parentFit`, `wheel`, six `fitN` objects and matching `fitNgoal` objects. It is wired to a `StarGamePuzzle`, whose four pins it is expected to enable through a `ButtonPressScriptAnimation` with `ID = 1` pointing at the star board. So I need a builder for the star board as well as for the machine.

The fields `pinne`, `pinne1`… and `fit`, `fit1`… come in regular families, so I set them by reflection in a loop instead of writing twenty assignments. I place each `Pos` or `goal` slightly above its object, so arrival shows up as a y value: 0.15 for pins and 0.1 for fits. I build the machine with the GameObject inactive and activate it after the wheel disc exists. That way its start-up logic sees the wheel, and probably also the saved `ThisGameIsDone_ID_1004` flag on restore. The missing fit is a separate `WaitingForItem` with ID 1003 and `doSomethingWhenDone` set. I call its `completed()` directly instead of simulating a drag through the camera script, which keeps the test focused on the machine.

For the behaviour, I turn the wheel with the existing `Circle` helper. Let go at 290, with the fit placed, nothing should happen. The tolerance is believed to be 4 degrees, so 10 off must fail: the collider stays enabled, 1004 is not done, and the fit stays at y 0. I check this case before the success case because it catches a machine that starts on fit placement alone. Then I turn further and let go near 302. The wheel should snap to 300 within a small delta, lose its collider, and mark 1004 done.

Timing matters, so I assert around the boundaries, not exactly on them. The fits move 0.1 units per second over a 0.1 distance, so after 1.1 s `fit5` is at its goal. By then the wheel sound has played once, and half a second later the wheel's z-angle has changed, meaning it spins. The pin button should stay dead until 2 s after the fits arrive. I tap at roughly 0.6 s after the fits arrive, check the pins are still at 0, then wait past the 2 s mark and tap again. After 1.5 s `pinne3` should sit at 0.15. I also assert `Host.Errors` is empty, so a null reference along the way shows up.

The restore case rebuilds the room with the done flag set before the machine is created. The wheel collider must already be disabled right after build. The fits should reach their goals within 0.2 s, which I take to mean restore moves them almost at once rather than replaying the slow slide. The pin button should work with no two-second wait. I re-fetch the star component from `kartGame` because the rig is new.

No production code changes. The helpers `Obj`, `Solid`, `Disc`, `Sound`, `Played`, `Z` and `Done` already exist in this file and are used as they are. The test also relies on `RoomRig.Build` clearing the saved flags between builds. If the restore half shows leftover state, that is worth a look.